After a successful invoice print, the PDF document gets disposed and the invoice file deleted twice: once inside the print block and again in the finally block. The invoice file should be released and deleted only once, on both the success and the error path, so the cleanup is easier to follow.

Today, once printDocument.Print() succeeds and InvoicePrinted is set, the try block calls document.Dispose() and File.Delete(InvoiceFilePath) and then deletes the order status backup file. The finally block then disposes the same document again and deletes the same InvoiceFilePath a second time whenever document is not null. On the success path that work is redundant. The finally block already covers success, exception and the case where the print dialog isn't accepted, so I keep the cleanup there only. I move the comment about PdfiumViewer's pending dispose next to it, because that comment explains why deleting the file right after Dispose works.

Deleting the backup file stays in the try block after a successful print. It should only go away once the invoice has actually printed. A test should check that after a successful print the invoice file and the backup file are both gone. After a print failure, the error message should still show, the invoice file should be deleted and the backup file should remain.